On the evacuation signature screen, tapping Finish more than once in quick succession can start the finish process several times, which can probably submit or record the evacuation twice. Repeated taps should be ignored while a finish is already underway, and a retry should still work after a failure.

FinishClicked is an async void handler. It checks IsFinish, shows a "Signature Required" dialog if no signature exists, then clears _signatureImage, captures the signature from the ContentView and carries on with async work. Because each await returns control to the UI, a second tap can enter the handler while the first run is still going. I'll add a private _isFinishing field. The handler returns at once when it is set. I set it only after the IsFinish check, so the missing-signature dialog can still show on every tap. Disabling the command through CanExecute would also work, but a field is the smallest change and keeps the rest of the method as it is.

The flag must be cleared on the failure path, before the "Something went wrong" alert, so the user can try again. On success it stays set, probably because the page moves on. I still need to check whether any other early exit or exception between setting and clearing would leave the flag set and lock the button. A test should show that two quick calls capture and submit only once, and that the flag is cleared after a failure.